When the depth display format is changed in the options, the survey measurement logs table keeps showing depths in the old format until it is reloaded some other way. The table should refresh right away so its depths appear in the newly chosen format.

The survey measurement control fills its grid through SetBindingSourceDataSourceAndBackingModel using its surveyMeasurementLogs list, and the depths are probably formatted when those rows are built. Nothing in the control reacts when the user switches the depth format, so the rows already built keep their old text. I want a handler that takes MRXManager.Event.DepthEventArgs and refills the table from the same logs. That rebuilds the displayed depths without touching the data, and it avoids reformatting individual cells by hand or starting the populate thread again. I only rebuild when mOldFormat differs from mNewFormat, so an options save that leaves the format unchanged does not redraw the grid.

The handler still has to be subscribed wherever the depth event is raised, probably by whoever owns this control, and that needs a look. I also need to check what happens to the current selection and to the export button's enabled state after the rebuild. A test should change the format and confirm the depths shown are in the new format, and also confirm that raising the event with the same old and new format leaves the table as it is.